The helper class's overloads all share one meaningless name, `ebb`. One overload distributes amounts across grid rows, others take or release a document lock, fill warehouse choices, or return warnings. Call sites don't say what they do, so review and maintenance are error-prone. Each operation should be named for what it does.

In this form, two unrelated calls both go through `ebb`. One is on `ComboBinder`: it takes the grid's DataTable, the `totalRows` table by ref, two decimals from `ofm` and `ofl`, the database, the action combo's value, `fixedPrice` and a flag. It fills `totalRows`, which the loop then walks. The other is on `categoryLookup`, guarded by `!oeq`: it takes an id, the debit account, `true`, the machine name and an access level. Elsewhere the same shape is called with `false` and empty strings, which looks like taking and releasing a lock. So I'll call the first `Distribute` and the second `SetLock`. Overload resolution currently picks between unrelated behaviours on signature alone, and a single wrong argument could quietly land on the wrong one.

This is a pure rename: arguments and call order stay as they are. Every caller across the project has to move together. That includes the other `ebb` shapes (`FillWarehouses`, `GetPeriodNotice`, `CheckEditable`, `Bind`) and the similarly opaque `aowx`, `aoxa`, `ebg` and `ebh`. A build is the main check. Still, a test that locks and then unlocks a document through `SetLock`, and one that checks `Distribute` fills `totalRows`, would pin down that behaviour is unchanged.